The versions window and the deleted-files window each build the same layout by hand: a scrolling list, a line for errors, and a Close button. That duplication risks the two dialogs drifting apart. Both should share one definition of this layout and look and behave exactly as they do now.

Today the VersionsWindow constructor creates a StackPanel and puts it in a ScrollViewer with MaxHeight 360 and automatic vertical scrolling. It calls Trouble() for the error line, then adds a right-aligned Close button with IsCancel set and MinWidth 90 that closes the window. DeletedWindow has the same six lines, word for word. Both then fill the list and the trouble line from their Loaded handler.

I'm moving that block into a protected method on Dialog that returns the list and the trouble line as a tuple, because both callers need both. Each constructor then becomes a single deconstructing call. The order of children in Stack has to stay the same: scroller, then the trouble line from Trouble(), then Close. Otherwise the dialogs would lay out differently. Nothing in the Loaded handlers needs to change, since the local names stay the same. A check should confirm that both windows still show the list, the error line, and a working Close button, and that Escape still closes them.